The generated query builder classes in the Schema namespace do not build cleanly. The field and fragment methods pass their optional include and skip directives in a way the compiler cannot type. Each file also imports GraphQL client and serializer namespaces it does not use and relies on collection types it does not import. I want these builders, starting with the custom storage interface builder, to compile against our own GraphQlApiManager base types alone, with every public method keeping its current signature and behaviour. Until then, nothing that depends on the schema layer can be built or tested.

Today every With-method on ICustomStorageQueryBuilder (WithValueId, WithOrdernum, WithValue, WithOwnerKind, WithOwnerId) forwards to WithScalarField with an alias and an implicitly typed array built from an IncludeDirective? and a SkipDirective?. WithCustomStorageFragment does the same through WithFragment, with an explicit type argument. The file opens with using directives for GraphQL, GraphQL.Client.Abstractions.Utilities and GraphQL.Client.Serializer.Newtonsoft, yet nothing in it visibly draws on those namespaces. It does expose IReadOnlyList through AllFields, and that type comes from System.Collections.Generic, which it does not import.

The main failure is the implicitly typed array. The compiler must find a best common type among the element types. IncludeDirective and SkipDirective are sibling types, probably both derived from a shared directive base, and neither converts to the other. So no best type exists and the array expression is rejected. The fix is to name the element type explicitly as the common base, GraphQlDirective. Both directive types then convert to it implicitly, and nulls are allowed as elements. That keeps the existing convention that a null entry means the directive is not applied, as the doc comment on the sibling IClSearchQueryBuilder states. I still need to confirm that the base builder's parameter accepts an array or enumerable of GraphQlDirective, possibly nullable.

I could instead change the base class to take two separate nullable parameters, or add an overload taking the directives directly. That would touch shared infrastructure and every caller in one go. The code already funnels everything through an array of directives, so typing that array correctly is the smallest change. It leaves WithScalarField, WithObjectField and WithFragment untouched. For WithFragment I drop the explicit type argument and let inference pick it from the builder argument. The explicit argument probably does not match the generic parameter the base method declares, and inference resolves it correctly either way.

On the imports, I remove the three GraphQL client usings. Our own base types live in QUAVEREL.GraphQlApiManager, and pulling in external client namespaces either fails when those packages are not referenced or risks name clashes with directive or builder types. I add System.Collections.Generic so IReadOnlyList resolves without relying on implicit global usings. I still need to check whether the project enables implicit usings. If it does, the import is harmless.

The same pattern repeats in every generated builder: IClSearchQueryBuilder, IConnectionLogQueryBuilder, ClSearchCursoredEdgeQueryBuilder and the rest of the Schema folder. All of them have to change together, or the project still will not build. WithObjectField calls such as WithNode and WithFullTextHit need the same typed array. Doc comments that note ordernum, ownerKind and dateTime being marked complex yet added as scalars describe existing behaviour, and I leave that behaviour alone.

A test should build a query with ICustomStorageQueryBuilder and check the rendered text. It should cover a field with an alias, a field with only include set, one with only skip set, one with both, and one with neither. The test needs to confirm that null directives are omitted rather than emitted or causing an exception. It should also check that WithCustomStorageFragment renders an inline fragment on CustomStorage that carries its directives. A compile-level check across the whole Schema namespace is the real acceptance criterion.